The handheld (Android) clients cannot receive the colour styles configured for each profile. The profile colours and their per-element lines exist in the configuration data, but there is no way to turn them into the protobuf style list sent to the device. The handhelds need this list so each screen element gets its configured background colour, matching what the back office defines per profile.

The nested message class inside ProtoBDAndroid keeps its styles in a _listaEstilos list of ProtoEstilo, but nothing fills it from the DsConfigAndroidPerfilesColores tables. I am adding a constructor that takes the Android_Perfiles_Colores table and the Android_Perfiles_Colores_Lineas table. For each profile row it builds one ProtoEstilo from Codigo and Descripcion. For each line whose Codigo matches that profile, it adds one ProtoColorEstiloElementos: the IdElemento is cast to TipoEstilo, and Color becomes the background. Since only one colour is stored, the same value goes into colorNormal and colorPulsado. Declaring this constructor hides VB's implicit parameterless one, so I also add an explicit empty New(); the serializer and any existing callers probably rely on it.

Edge cases: a profile with no lines still yields a style with an empty lineas list, never Nothing. An IdElemento that is not a defined TipoEstilo value still casts, and whether the client tolerates that needs a look. A test should build both tables with two profiles, give one of them lines, and check the ids, descriptions and element count. It should also check that both colours equal the stored Color.